When a player buys an item into a mech slot that already holds something, the replaced item's local record stays stale. The server unequips the old item, but the client still shows it as equipped. The weapon list keeps marking it equipped, and equipping it again does not behave correctly. After a purchase, the replaced item should show as unequipped and be re-equippable.

BuyItem sends equipment/buy with the type, mech and slot. In the answer it refreshes only the new item through Player.equipment.UpdateItemInfo(answer.id, ...) and then updates the mech and wallet from the server. The server moves the old occupant of the slot out, but the client never asks about that item again. Its cached info still points at the mech, so the list keeps the "equipped" mark on the Rockets, and toggling them back probably misbehaves.

The fix is to look up the slot's current occupant before the request, using Player.garage.GetMechInfoById(mechId) and GetEquipmentInSlot(slot). The lookup has to happen before the call, because the mech's state is replaced by the server's answer afterwards. The mech may be missing or the slot may be empty, so both cases need guarding with null. On success, I refresh the previous item with UpdateItemInfo and no callback, alongside the new item. The test should buy a Gun over the Rockets in Rhino's slot 0, check that the list shows the Rockets unequipped and the Gun equipped, then equip the Rockets again and check they stand in the slot. The existing tests now need to press the shop tab first, since the list opens on storage.